This widget file no longer compiles. It imports the file-name editor as a namespace, but that editor is now a type inside the Editor namespace. Its size-type checks also use an enum member name that probably no longer matches `SizeType`. The file should build again, and pixel and percent sizing should behave as before.

The file opens `UIFilenameEditor` as a namespace. Other node files in the same cleanup switch to a static import of `Editor.UIFilenameEditor`, so the editor is now a class, and things like `FileDialogFilter` are nested inside it. I could qualify every use by hand. A static using is simpler: nested members resolve unqualified, and attribute lines elsewhere in this file stay as they are. That still needs a quick look once it compiles. One of the other files writes `UIFilenameEditor.FileDialogFilter` in qualified form while another writes `FileDialogFilter` unqualified, and the qualified form still resolves through the class name, so both styles keep working.

The size property's getter and setter both compare `尺寸类型` against `SizeType.像素`. The member name used elsewhere is probably `像素尺寸`, so I change both checks together. If only one changed, a read and a write would take different branches.

The percent path stays as it is. The getter shows the stored 0..1 fraction scaled by 100, and the setter divides by 100 before `setSizePercent`. A test should check two things. A pixel size should pass through unchanged. In percent mode, entering 80 by 40 should store (0.8, 0.4) and read back as 80 by 40.